Across the BrxDataManagers code, many expressions carry casts that do nothing. Examples are `(Transform)null` handed to `getOpeningBoundaryCurves` and `((object)current).GetType()` in the panel-host search. These make the conditions hard to read and review. They should be removed so the code reads plainly, and behaviour must stay exactly the same.

In this file, the host lookup calls `BrxUtil.getOpeningBoundaryCurves(pElem, pHost, (Transform)null, ...)`. The panel filter then compares `((object)current).GetType()` against `typeof(Panel)` and `typeof(Wall)`. Neither cast changes anything. `GetType()` is non-virtual on object and always returns the runtime type, so casting to object first is a no-op. Passing a bare `null` binds to the Transform parameter, provided no other overload of `getOpeningBoundaryCurves` can also take null in that position; I still need to check the overloads. The same holds for the sibling files, where `== (GeometryObject)null`, `(Document)null` and `as Element` upcasts appear.

I keep the exact-type comparisons as they are and do not switch to `is`. The comment says subclasses must not match, and `is` would loosen that. The precedence also stays unchanged: `&&` binds tighter than `||`, so a Wall is still accepted only when `elements.Count == 1`. One thing to watch is `curve == null`, which may now call a user-defined `==` on Revit types, since the operand is no longer statically GeometryObject. That is probably equivalent, but worth a glance. A test should show that the hosts found for panel and wall openings do not change.